Batch unit crafting decides whether to keep going by checking the craft result against `NONE` rather than against the success value. The craft result names are being unified as `SUCCEEDED`/`FAILED_*`. Batch crafting should continue after each successful craft and stop only on a real failure.

Both crafting walks in this file wait for `CCLConnect.Listener.ResultOfCraftUnit` and then stop as soon as `craft_result` differs from `eRESULT_CRAFT_UNIT.NONE`. They log that materials or slots ran out. The single-craft path elsewhere checks against the success member, which is now named `SUCCEEDED`. So "keep going" here is tied to a different value than "it worked" is everywhere else. With the result enums renamed across craft, grow, destroy and gacha, `NONE` probably no longer stands for success. The loops would then either stop after the first good craft or never stop on failure.

I will compare against `SUCCEEDED` in both places rather than adding special cases for each `FAILED_*` value. That way any new failure reason still ends the walk, and the existing comment, which still names `NONE`, will need to say that any non-success result stops the whole walk and leaves the remaining units uncrafted. I still need to search for other uses of `NONE` or other old member names of these result enums. A test should check that a batch where every craft succeeds crafts every unit. It should also check that a failure partway through, such as lack of material, gp or a full box, stops the loop right after that unit.